The host state module does not build: two function objects, the regex replacement closure holding a pattern and a replacement, and PartialIntIntFormat, never define what happens when they are applied. They need working application logic so the host compiles again and string rewriting and integer formatting behave correctly.

Both classes derive from FSharpFunc, whose Invoke is abstract, and neither overrides it. The regex closure stores pattern and replacement in its constructor and does nothing else. PartialIntIntFormat only carries an Inner curried function of string, then int, then int. Without Invoke overrides the compiler rejects them, and callers could not run them anyway. For the regex closure, Invoke should apply the stored pattern and replacement to the input with Regex.Replace, using the static call on each invocation. For PartialIntIntFormat, applying Inner to the string returns a function of int to function of int to string. I wrap that result in the existing IntIntFormat so the remaining two integer arguments go through the same wrapper as elsewhere.

I should probably check that IntIntFormat's constructor accepts exactly that curried type. Tests should cover a regex replace that has group references in the replacement, and one that has no match so the input comes back unchanged. They should also apply PartialIntIntFormat to a string and then two ints and compare the result with the direct printf output.